Process steps that point at a document taken from the repository need a parent identifier, but right now nothing works out which container the document belongs to. Given a parent type, the converter should return the id of the document's containing bundle when a bundle parent is asked for, and otherwise the id of its parent folder. This lets process entities link to the right parent when they sync.

The process converter in this namespace maps Realm data to business entities, ending in a block that sets ExternalReference and IsSynchronized = !data.NeedSync. It has no way to work out a repository document's parent. The parent can be one of two kinds. It can be a bundle, recorded through RealmDocumentBundle link rows that carry DocumentId and BundleId. Or it can be a folder, recorded as ParentFolderId on RealmDocument. Which one is wanted depends on the parent type the caller asks about, so I'll take the Realm, the IDocumentFromRepository and a Type. I'll get the id by casting to Business.Contract.Model.IEntity, which probably assumes every repository document is also an entity.

For the bundle case I'll query RealmDocumentBundle by DocumentId and take the first match, because a document may sit in several bundles. When there is no link, the method returns null rather than throwing. For any other type it looks up RealmDocument by id and returns ParentFolderId, which is null if the document is missing. The check is parentType.IsAssignableFrom(typeof(IBundle)). That reads in reverse from a subtype check: it matches when parentType is IBundle or an interface it extends, not concrete bundle classes. I need to confirm callers pass the interface type. Tests should cover a document in a bundle, one in a folder only, one with no record, and the type check.